The popup tests drive the game by calling component methods directly. They call club.Go(), help.close(), footer.showPopupTodo(), footer.showPopupMail() and PopupDestroy.Hide() on the mail popup. A test written that way passes even when no button in the laid-out UI is wired to those methods, so a dead Close or Todo button goes unnoticed. The tests should instead click the actual buttons a player would press: the help entry, the help and mail Close buttons, the footer's Todo and Mail buttons, and the todo list's close. They should also check that each popup really goes away once closed.

At the moment the help test ticks the engine and then calls club.Go() and help.close() straight on the components. The todo/mail test gets the footer with Opened<HomeFooterContent>() and calls showPopupTodo and showPopupMail on it. It closes the mail popup with mail.GetComponents<PopupDestroy>().Single().Hide(). None of this goes through a UIButton's onClick, so the tests don't show that the prefab layout wires anything up. The layout code now attaches buttons: "Button Todo" and "Button Mail" on the HomeFooterContent that it adds to home.footer.addedContent[0], and Close buttons on a number of popups. That means the tests can press them now.

I'll use the test class's existing Click helper, which already accepts mail.btnDelete and mail rows. For the footer I can't keep using Opened<HomeFooterContent>(), because the component now sits on footer content that HomeScreen lays out. I'll get it with FindObjectOfType<HomeScreen>().footer.getFooterContent<HomeFooterContent>(0), then find "Button Todo" and "Button Mail" under its transform. The help and mail popups close through the "Button Close" child under their own transforms. The help popup is then expected to leave SubMenuMain.GetThis() null, and the mail popup to leave no "Popup Mail(Clone)".

The todo popup used to stay open while the test went on to open mail. Now I click todo.tweenClose, because the layout notes that its close is the closing tween's button and that PopupDestroy hides the popup when the tween ends. After that I tick and assert that "Popup General - Todo List(Clone)" is gone. This also keeps two popups from being stacked. One edge case is that the close happens only when the tween finishes, so I need an Engine.Tick() before the null check, and the same goes for the other closes.

The test should pin down a few things. The club entry reached by clicking still yields the indicator labels "Help", "Help - Career", "Help - Club" with no errors. The footer's Todo button opens the three headers. Clicking Mail a second time, after MailGetter.Destroy(), still shows the remaining "Welcome" mail. I'm not changing how the mail rows and delete are exercised, because they already go through clicks.